The language helper `LangTools.GetString1`, used for window titles, labels, buttons and message box captions, has a name that says nothing about what it returns. Readers can't tell how it differs from `GetString`. It should have a name that says it gives the localized text without the menu shortcut part, and behaviour should stay the same.

In this dialog's visibility handler, the window title, `lblFind`, `lblReplace`, `btnFind`, `btnReplace` and `btnReplaceAll` all take their text from `LangTools.GetString1`. Elsewhere, a comment in `loadLang` says menu items use `GetString` while toolbar buttons use `GetString1` for the same keys. So the "1" version is probably the plain label with the shortcut stripped. Nothing in the name says that, and every caller has to guess.

I'll do a pure rename to a descriptive name instead of adding a wrapper next to the old one. Two names for the same thing would keep the confusion alive. Text and behaviour must not change here, and the early return when the form isn't visible stays as it is. Every other caller has to move in the same step: the message box captions, the About, input, help, subroutine and comm forms, the toolbar buttons, and the `loadLang` comment. `LangTools` itself still needs a look so the definition is renamed too. A test should check that, for a few keys such as `sFind`, the renamed helper returns the same text the old one did.